The data-access classes mix declarations that carry the Overloads keyword with same-named methods that do not. In VB.NET, once one member of a given name in a class is marked Overloads, every member of that name in the class must be marked too, across all partial parts. Builds fail or warn on this mismatch. The clsDbAccess class marks its Update, GetDataRow, GetDataRowLike and GetDataTable-family methods Overloads. Each method name should be declared the same way throughout its class, so the project builds cleanly. Callers and runtime behaviour must not change.

In this part of clsDbAccess, every Shared member is declared Friend Overloads Shared. That covers the four Update subs and the GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort functions. clsDbAccess is a NotInheritable partial class. VB applies its Overloads rule per name across the whole class, so a name cannot be Overloads in one declaration and bare in another, even if the two sit in different partial files. The class probably has other partial parts that declare some of these same names without the keyword. Those parts would then clash with this file, and this file is the odd one out.

The keyword does nothing useful here. Overloads matters only when a member has to interact with a same-named member of a base class. clsDbAccess is sealed and seems to inherit only from Object. So the overload set is defined entirely by the signatures: no parameters; connection and transaction; a key of type Long; a ParamArray of SqlParameter; a clsDrAccess row; a strOrderBy String. Dropping the keyword leaves every signature, the Friend visibility, the Shared modifier and the bodies exactly as they are. Overload resolution at call sites therefore stays the same.

There are two ways to make the class consistent: remove the keyword here, or add it everywhere else. I am removing it in this file because the bare form is the plain VB default and carries no meaning in a sealed class. I am doing the same for the sibling classes clsDbBatchFile and clsDbBatchProductTemplate. clsDbGradeFed needs the opposite fix. There, GetDataRowLike and GetDataRow are currently bare, and the other declarations of those names in that class probably do use Overloads. For that class, adding the keyword to the two bare methods is the smaller consistent change. The rule to apply is consistency per name within each class, not one global spelling.

The real risk is partial coverage. If one declaration of, say, GetDataTableSort keeps Overloads in some other partial part of clsDbAccess, the build breaks again with the mirror-image complaint. GetDataTableSort has three signatures here, and GetDataRow and GetDataTable each have several. I still need to search every partial part of clsDbAccess and make sure no declaration of these names keeps the keyword. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each appear only once in this file, but other parts may add more overloads of them. They should lose the keyword too, so each name is declared the same way throughout.

Nothing beyond the declarations needs to change. The XML doc comments describe behaviour, not modifiers, so they stay. That includes the note on the ORDER BY-only GetDataTableSort that an empty string makes the query fail. Callers bind by signature, so no call site needs editing. The sibling classes need the same per-name review, because they are probably laid out the same way across partial files.

A test should first pin down that the solution compiles with no Overloads-mismatch errors or warnings for these classes. Beyond that, existing tests can confirm that behaviour is unchanged. For example, GetDataRow(Long) should still return Nothing for a missing key. GetDataTable() should still return an empty table, never Nothing, when there are no rows. An Update call that supplies a transaction should still be chosen over the connection-and-ParamArray overload. That last check shows overload resolution did not shift.